Many source files in the Oracle modules carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and can raise unused-import warnings. The stale directives should go, with the files still compiling and behaving exactly as before.

This file imports Quest.Toad.Cfg, Quest.Toad.Oracle.Util, Quest.Toad.Dgl, DevExpress.XtraVerticalGrid.Events and Quest.Toad.Oracle.Trl.Columns, and I believe nothing in the body uses a type from any of them. I am dropping those five. DevExpress.XtraVerticalGrid.Rows is still needed, probably for the vertical grid row types. Instead of leaving it in the middle of the block, I move it to the top, which is where the cleanup tool puts the imports it keeps. The other directives stay where they are. Nothing else changes, so runtime behaviour is the same.

The main risk is an extension method or an ambiguous name that only resolves through a removed namespace. The compiler is the real check: the project has to build cleanly. It is also worth confirming there are no new ambiguities between Quest.Toad.Grid and the DevExpress grid namespaces. A few sibling files actually gain Quest.Toad.Util, which suggests some types resolve through that namespace, so each file needs its own build check. No behavioural test is needed beyond the existing suite still passing.